The test harness can drive the user's side through a snap and handoff, but it has no simple way to put the ball in the computer's hands when the user is defending. Tests of the computer's runner and of defensive pursuit need the computer's ball carrier set up first, the same way every time.

On the user's side, the tests give the ball to the QB by hand with "collide ball user5", then wait for the toss and collide the ball with the runner. When defending there is no such helper. Each test would have to repeat the same steps itself: call Defend, give the ball to comp5, poll until the QB lets go, and then hand the ball to whoever Carrier() names. I'm adding a Match method that does these steps once and returns the Match, so it chains like Snap and Do.

The wait loop has to stop on its own. It waits in 0.02 steps and ends once the play is not a run or ballHolder goes null. It is capped at 100 iterations so a handoff that never happens cannot hang the test. The collide with Carrier() happens only when playType is "run". On a pass the QB just keeps the ball. The run tests loop over seeds until they find one where the computer calls a run. A test should check that once this returns on a run, ballHolder is the carrier and the runner's AI target is ready to inspect.